The message classes are hard to read because their parsing, serialising and acknowledgment code uses numbered placeholder names such as list2, list3, item2, item3 and mSH_Segment2. Those names don't say which HL7 segment or group each variable holds. That makes reviewing the segment-order logic and the acknowledgment header slow and error-prone. I'd like these locals renamed to say what they hold, like software, notes for the header, or the outgoing ACK header. Parsing, serialised output and the generated acknowledgment must stay exactly the same.

In this message class, the parsing constructor walks the segment array with a cursor num. It peeks at the next three-character segment id in text. It collects repeating segments into local lists before turning them into arrays. ERR segments go into list, SFT into list2 and NTE into list3. At the end every list is converted with ToArray, so error, software and notesAndCommentsForHeader are non-null even when empty. MessageToString loops over software with item2 and over notesAndCommentsForHeader with item3, appending segDelim before each segment. The acknowledgment builder re-parses the incoming header into mSH_Segment and fills a fresh mSH_Segment2 by swapping sending and receiving application and facility. It stamps the current time, sets the message code and structure to "ACK", and sets version "2.7". It then pairs that header with an MSA carrying "AA" and the original control id.

The code works; the problem is readability. With numbered names, a reader has to trace back to each declaration to learn that list3 holds header notes, or that mSH_Segment2 is the outgoing header while mSH_Segment is the incoming one. In the ACK builder that confusion is a real risk. The two headers sit side by side, and swapping them in a single assignment would quietly produce a wrong acknowledgment.

So I'll rename, and only rename. list2 becomes softwareList and list3 becomes notesAndCommentsForHeaderList, matching the fields they feed. mSH_Segment2 becomes ackHeader. The foreach variables item2 and item3 become plain item. I'm leaving list, mSH_Segment, mSA_Segment and aCK_Message alone here. They are already unambiguous in context, and the aim is to remove numbered names rather than restyle every local. I considered deeper changes, such as pulling the repeated peek-next-segment expression into a helper or sharing one routine across messages. I'm not doing that: it would change structure across many files, and this pass should stay trivially verifiable as behaviour-neutral.

Reusing item in sibling foreach loops is legal in C#, because each loop variable is scoped to its own loop body and these loops are not nested. The earlier loop in MessageToString probably already uses item, and that is fine for the same reason. I need to make sure no new name clashes with an existing local or field in the same scope. ackHeader and the two list names are new in these methods, so this should hold. The ackHeader.messageType still refers to the same object as mSH_Segment.messageType and is mutated afterward. That behaviour is unchanged, and since mSH_Segment is a freshly parsed copy, the original header is not touched.

The same numbered-name pattern exists in the other message classes. There the lists become userAuthenticationCredentialList, errorList, definitionList and groupSegments, and the ACK builders get the same ackHeader name. The renames should be applied consistently across them so the code base reads uniformly. I'll check each file to confirm that only local identifiers change and that no public member is renamed.

Tests should show that nothing observable moved. A parse-then-serialise round trip of a message with MSA, ERR, SFT and NTE segments should give identical text. A message with none of the optional segments should still give empty, non-null software and notesAndCommentsForHeader arrays. For the acknowledgment, a test should check the following: swapped sending and receiving application and facility, message code and structure "ACK", version "2.7", acknowledgment code "AA", and a control id copied from the incoming header.